In HalfStringsRule, the field `_Courses` holds only the number of courses, yet it reads like the course array on the instrument. Rename it so the name says it is a count. The rule is easier to read that way, and what it decides about chords must not change.

Initialize stores `instrument.Courses.Length` cast to byte in `_Courses`. IsValidChord then compares the number of sounding notes against `Math.Ceiling(Math.Round(_Courses / 2.0))`. Since `instrument.Courses` is an array, a field with the same plural name suggests it holds courses, not how many there are. I'm renaming it to `_CourseCount`. This is part of a wider tidy-up of unclear local names elsewhere in the project. I'm keeping the byte type and the cast as they are, so nothing changes in behaviour, and the arithmetic and its comment about banker's rounding stay exactly the same.

The field is protected, so any subclass of HalfStringsRule that reads `_Courses` would stop compiling. I still need to look for derived rules and update them. A test should check that the threshold is unchanged. With 6 courses, 3 notes is valid and 2 is not. With 5 courses, 2 notes passes, because of banker's rounding.